The fade doesn't last the configured `time` in seconds. The alpha is stepped by the real frame delta, but the coroutine waits on a different, unrelated interval, so fade length and smoothness depend on frame rate and physics settings. Fades should take `time` seconds and update smoothly every frame.

Right now FadeIn and FadeOut change `canvas.alpha` by `Time.deltaTime/time` each step. Between steps they yield `new WaitForSeconds(Time.fixedDeltaTime/time)`. The increment assumes one step per rendered frame, but the wait is based on the physics timestep scaled by `time`. Since a WaitForSeconds can't resume more often than once per frame, the step rate depends on frame rate, `fixedDeltaTime` and `time` together. A short fade or a large fixed step can skip frames while each increment still covers only one frame's delta, so the fade runs slower than `time` seconds. It also allocates a new wait object every step.

The cleanest fix is to yield null so the coroutine resumes every frame. Then summing `deltaTime/time` reaches 1 in about `time` seconds. I'm not switching the increment to `fixedDeltaTime`, because that would still tie the fade to frame rate. The comment should now say the fade length is exact, per frame. The loop conditions stay `< 1` and `> 0`. Alpha is probably clamped by the canvas group, so overshoot is harmless. A test should check that a fade finishes in close to `time` seconds at different frame rates.